Tapes that use loop blocks play back far more signal than they should, because the looped section keeps growing with each repetition instead of repeating a fixed number of times. A turbo-style block also appears wrongly in the tape listing. Both need correcting.

In the loop-end case, each pass of the repeat loop calls Signals.GetRange(loopStartIndex, Signals.Count - 1 - loopStartIndex + 1) and appends the result. Signals.Count is read again on every pass, after the previous append. So the second pass copies the original body plus the first copy, and the output doubles each time. It does not grow linearly. I will take the body once, before the for loop, into loopSignals and append that same list loopCount - 1 times. GetRange returns a separate shallow copy, so appending it back into Signals is fine. When loopCount is 1 or less, nothing is added, as before. A test should build a loop of known length with a count of 3. It should check that exactly three copies follow loopStartIndex, not a doubled amount.

In the block that reads pauseDuration at offset 13 and _blockLength at offset 15, the third argument to UpdateTapeListing is 2. That value probably belongs to a different block layout, because this header runs past offset 15. I will pass 16 so the listing reads its information from the correct place. It is worth checking that the resulting listing entry for such a block looks right.